Some rows never reach the client. A public number that no internal number uses comes out of the public-numbers-with-owners view with every internal-number and owner column empty. A connected site may have no SIP realm or standby server. Building the transport entries for these rows fails instead of sending them. Such a free public number or a partly configured site should still go to the client over the Admin, IppbxServer and Users transports. The client needs to see which values are missing, so it can list free numbers and sites without a standby server.

The ConnectedSites entry constructors in the Admin and IppbxServer transport namespaces copy each column straight from the typed row: SIPRealm, MasterServer and StandbyServer go through the generated properties. The IppbxServer constructor even has a comment saying typed-row getters throw when a column holds DBNull, so every copied column must have a value. That rule does not hold for sites without a realm or standby server. Entry construction throws, and the whole enumeration fails for one incomplete row. The public-numbers-with-owners view probably has the same problem. Its left joins leave the internal number and owner columns null for an unused public number. I still need to check its constructors in both the Admin-side and Users transports.

The fix is to test each nullable column before reading it. The Admin entry already uses an _Is_Null convention, and the test expects m_StandbyServer_Is_Null. So there I record the flag from dataRow.IsNull and set the value to null when the flag is true. The IppbxServer entry carries no flags, so I use the generated IsSIPRealmNull, IsMasterServerNull and IsStandbyServerNull checks and store null. I also need to rewrite that comment, since the rule no longer applies to these columns. I am not catching the exception, and I am not putting in an empty string. An empty string would blur "not configured" with a real value, and the client has to tell the two apart.

MasterServer gets the same treatment even though the test sets it. It is nullable in the same way, and guarding only two of the three columns would leave the same trap. Columns like LastConfirmation, SiteGUID and IsLocalSite are still read directly, which assumes they are always filled.

The tests build a real DataSet row with only the required columns and call AcceptChanges. They then send the Admin entry through OverTheWire, so the serialized form is covered too. They check that the set value survives and that the null flags are true. They also build the Users and IppbxServer entries directly. For the public number, the tests check that m_InternalNumber_Is_Null and m_OwnerName_Is_Null are set. For the site, they check that the IppbxServer realm comes out null.